The level loading routine that precomputes the 50 rounds of goal positions, winds and obstacle placements is hard to read because of misleading local names. The wind limit is called `minRange` when it is really the upper bound on wind strength. The loop variable `x` is a GameObject sitting next to `vec.x`. A value called `randomX` is a plain midpoint. Other names like `vec`, `arr`, `f` and `vv` say nothing. I want the names to say what each value means, so the level tuning can be followed and changed safely. The generated rounds must stay exactly the same.

`Load` picks per-level tuning values for wind and for the goal's x range and z range, and registers each level's obstacles. It sorts them by name, then runs 50 rounds. Each round builds a goal position, a signed wind value and a list of obstacle positions, and pushes all of them into `networkInfo`. The logic works, but the names work against anyone reading it. `minRange` feeds `Random.Range(0, minRange)` as the upper bound of the wind magnitude, and the existing comment already has to explain that. So it is the maximum wind, and I will call it `maxWind`. That is the name most likely to mislead someone tuning levels 3 to 5.

Inside the round loop, `vec` is the goal position and `arr` collects this round's obstacle positions. `f` is the wind. They become `goalPosn`, `posns` and `wind`, which match the `networkInfo` fields they are pushed into (`goalPosns`, `obstaclePosns`, `winds`). The worst case is the foreach variable `x`. It is a GameObject, yet it appears in the same expressions as `vec.x` and `goalieZ`, so `SetPositionX(x, vec.x)` reads like arithmetic on coordinates. I will name it `obstacle`. `randomX` holds `(goalieX + vec.x) / 2` with no randomness in it, so `midX` describes it honestly. The comment above it already calls it the midpoint.

In the helpers, `vv` and `vv1` become `posn`. In `Hide` there is a temptation to fold the two separate reads and writes into a single assignment that sets both x and z. That would probably behave the same, but I would rather keep the change purely about names. So I will reuse one `posn` variable and keep the read, write, read, write sequence as it is. That way nobody has to reason about whether an intermediate transform write matters.

The main hazard in a rename like this is changing behaviour by accident, and the sensitive part is the order of `UnityEngine.Random` calls. Every goal, wind, offset and visibility roll draws from the same generator, so reordering or dropping a single call would shift every later round. I will touch only identifiers and leave every expression, its bounds and its argument order untouched, including the per-obstacle hide probabilities and the BabeA/BabeB `off` toggling. I also need to check that the new names collide with nothing. `obstacles` is the collection and `obstacle` the element. `name` is still the local string read from `obstacle.name`. `goalieX` and `goalieZ` remain the fields. The comments that mention the old wind name need updating as well, so they do not point at a variable that no longer exists.

Nothing outside these methods should need to change. The renamed variables are all locals or parameters, and the public surface stays the same: `Load`, `Hide`, and the `networkInfo` collections they fill. A quick search for `minRange` elsewhere in the project is still worth doing, in case something refers to it by name in a comment or log.

A useful test seeds `UnityEngine.Random` with a fixed value and sets a level, say 5, because it has wind and the most obstacles. It then calls `Load` and records the contents of `networkInfo.goalPosns`, `winds` and `obstaclePosns`. Running the same seed against the reworked method should produce identical sequences, element for element, including the hidden obstacles parked at x = -300, z = -300. Covering levels 1 and 2 as well would confirm that winds are still always zero there.